In the board-split command, the prompt-selection options variable for picking curves has the abbreviated name `selOpts`, which reads unclearly next to the other locals. It should get a clearer, fuller name so the selection setup is easier to read. Prompting and filtering must not change.

The command temporarily sets `Tolerance.Global`, then builds a `PromptSelectionOptions` instance called `selOpts`. It sets its `MessageForAdding` to the "请选择曲线" prompt and passes it, with a `SelectionFilter` on line, arc and circle entities, to `Env.Editor.GetSelection`. Nothing is broken. The short name `selOpts` is only harder to read than it needs to be, so I want to rename it to `selectOpts`.

This is a pure rename of a local variable. I change its declaration, the `MessageForAdding` assignment and the `GetSelection` argument, and leave the filter, the prompt text and `entitySet` alone. I still need to search the method for any later use of `selOpts`, in case it is reused for a second selection prompt. A missed reference would fail to compile, which makes it easy to catch. No new test is needed. A manual run that confirms the curve-selection prompt and filter behave as before is enough.